The limited overloads of TransferEncoder's Encode and EncodeCount ignore the limit they are given. They read the whole underlying reader instead of stopping at the limit. Callers who pass a limit expect encoding to stop there, so that output never holds more input than they allowed.

In both limited methods, TransferEncoder wraps the incoming reader in a LimitedReader built with the limit, and there is a finally block after it. But the inner calls to this.Encode and this.EncodeCount still receive the original reader. The wrapper is created and then never read from, so the limit has no effect and the whole stream gets encoded. The comments in the code even say this. The fix is to pass limitedReader into those inner calls. That is clearly what the wrapper is for, and it keeps the existing try/finally cleanup as it is. I also need to update the comments so they stop saying the limit is skipped.

I have not checked what the finally block does with the LimitedReader. The `true` argument probably controls ownership or position handling of the inner reader, so I should confirm that reading through the wrapper leaves the underlying reader where callers expect it. A test should encode input longer than the limit and check that only the limited part is encoded. For the EncodeCount path, it should also check that the returned count matches that limited part. Input shorter than the limit should still encode in full.